The scene setup gives the rank handler only three ranks, typed inline. They are Little Runner, Laddoo Lover and Dholakpur Hero. The game's rank data file defines more ranks than that. Because of this, a player who reaches Dholakpur Hero runs out of ranks: there is no next word such as RAJU, and the later mounts and characters can never be won. The scene should use the full rank list from the game's data, in its defined order.

Right now MainScene builds `_Missions` on RankAndMissionsHandler from a hand-written array of three RankInfo entries. Each entry gives a rank name, letters, a reward, and sometimes a mount or playable character. The game already keeps its ranks in Rank_Info.json, which AppConfigManager also reads. So the inline list is a second copy of that data, and it has drifted behind: after SWEET_CHUTKI the player is past the last rank. The fix is to stop typing ranks here at all. I'll load the Rank_Info TextAsset through Resources and deserialize it with System.Text.Json. RankInfo uses public fields like `_RankName` and enums like UnlockReward and MountType, so the options need IncludeFields and a JsonStringEnumConverter.

I could copy the missing ranks into the array, but that keeps two sources that will drift again. The file nests ranks under a "Rank_Info" key, keyed by numeric strings, probably. Dictionary order isn't guaranteed, so I'll sort by the parsed integer key; a string sort would put "10" before "2". I still need to check that the JSON field names match RankInfo's fields exactly. One test should check that after the third rank the next word is RAJU. Another should loop through every rank until HasNextRank is false. It should then check that PLAYER_RANK equals GetTotalRanks, that every mount (Dog, Rickshaw, Elephant, Buffalo) is unlocked in the store with the Shield upgrade, and that every character is unlocked.